The ThermischerAnschluss class no longer compiles because the Anschlusstyp member it uses for "undefined" has been renamed to Undefinierter as part of a broader cleanup of connection-type and medium names. Both the parameterless constructor and CreateNeutralenAnschluss should produce the same undefined connection under the new name.

Right now the parameterless ThermischerAnschluss constructor chains to the Anschlusstyp overload with Anschlusstyp.Undefiniert. CreateNeutralenAnschluss also builds its connection from Anschlusstyp.Undefiniert, with Medium.Undefiniert and the given name. The enum member has been renamed to Undefinierter, alongside other renames such as Aussen to Außen, Vorlauf to VorlaufTeilstrecke, and the heating-water media to HeizwasserVorlauf and HeizwasserRücklauf. So both references in this class break. The fix is to point both at Undefinierter and change nothing else. The meaning of a neutral connection stays as it is, and Medium.Undefiniert is left alone because only the connection type was renamed here.

Other call sites of the old names across the hydraulics code probably need the same update, and I should search for any remaining uses of Undefiniert on Anschlusstyp. A test should check two things: a default-constructed ThermischerAnschluss reports Anschlusstyp.Undefinierter, and CreateNeutralenAnschluss yields Undefinierter, Medium.Undefiniert and the passed name.